When two bonuses are picked up almost together, the speaker announces only the first one and the second announcement is silently lost. Each bonus should get its own announcement, played once the current one has finished, without the clips talking over each other.

Today `Update` walks the priority-sorted events and picks the first one whose cooldown has passed. It calls `PlaySpeakerSound`, stamps `LastTimePlayed` and removes the event. The existing comment says `PlaySpeakerSound` plays nothing when the source is busy, yet the event is still stamped and dropped, so a second bonus arriving mid-clip vanishes. I'll only consider an event when `!source.isPlaying`, so it stays queued until the source is free. I won't make the play call interrupt the clip, since that would cut off the first announcement. The slideshow path gets the same guard.

That check is only as good as `source`. `Start` is called again from `OnLevelStarted` and currently adds a fresh `AudioSource` each time, so I'll add it only once. With more events now queued, ordering matters more. `SortByPriority` truncates the difference to int, so I'll use `CompareTo`. `Shuffle` uses `Range(0, n - 1)`, which never lets the last element stay in place, so it becomes `Range(0, n)`. The test should pin that one `speaker_bonus` has played after one second, two after three seconds, and both `bonus_` sounds still play.